The LTSpice importer no longer builds against the current schematic and client SDK. Several names it uses are gone or have changed. These include the text-justification values used for labels and net labels, the document notification actions sent around a project import, and how server document types are referenced. Justification mapping is one place where this happens. LTSpice text alignment (LEFT, TOP, VLEFT, CENTER and so on) has to keep producing the same placement and rotation on imported schematic text. The importer needs to compile and behave as before against the updated SDK.

The text justification code in this file takes the LTSpice justification keyword and upper-cases it before switching on it. Each case except INVISIBLE sets a TTextJustification value on the label through ISch_LabelHelper.SetState_Justification. The V-prefixed variants also set eRotate90 orientation. INVISIBLE hides the text. The enum members it uses today are eTextJustify_MiddleLeft, eTextJustify_TopCenter, eTextJustify_MiddleRight, eTextJustify_BottomCenter and eTextJustify_MiddleCenter. The updated SDK spells them differently, so this switch fails to compile.

The cause is a naming change in the SDK's TTextJustification. The net-label code elsewhere in the importer points to the new scheme, which uses eJustify_TopRight and eJustify_BottomLeft. Following that convention, the mapping I expect is this. "Middle" becomes "Center" on the horizontal edges, so eJustify_CenterLeft and eJustify_CenterRight. The top and bottom centers become eJustify_TopCenter and eJustify_BottomCenter. Plain middle-center collapses to eJustify_Center. I should confirm these exact member names against the enum before relying on them, but they fit the pattern the other files are moving to.

I want to keep every LTSpice keyword mapped to the same visual position it had before, so this is a rename and not a remap. LEFT stays vertically centered and left-aligned. VLEFT stays centered with a 90° rotation. VTOP, VRIGHT, VBOTTOM and VCENTER keep both the justification and the SetState_Orientation call. CENTER, INVISIBLE and the handling of unknown values stay as they are. I could try to correct the rotated cases, where VLEFT arguably ought to anchor differently after rotation, but that would change import output. It belongs in a separate task.

The rest of the port has to land alongside this. The sheet importer's begin and end notifications move to the project-import-started and project-import-finished constants. Casts to DXP.IServerDocument become IServerDocument. Objects passed to AddSchObject need an explicit ISch_BasicContainer cast. The remaining justification uses in net-label placement get renamed. ISch_LabelHelper is now a small static wrapper over ISch_Label, so schText must be typed as, or convert to, ISch_Label. I still need to check what this method receives and confirm the helper's namespace is imported here.

For testing, I'd import a small LTSpice file with text in each justification keyword. The test should assert the resulting justification and orientation on every label, especially that the V variants are rotated and the non-V ones are not. It should also check that INVISIBLE hides the text, and that an unrecognised keyword leaves the font applied and logs a message.